The image-removal code in the annotation canvas reaches the image inside each `canvasImages` entry by tuple position, even though the same block already looks entries up by `Name`. This is hard to read and silently depends on element order. Removal should refer to the image by name. Behaviour must not change.

When an image is removed, the code finds the matching entry in `canvasImages` by `x.Name == info.Name`. If the entry's image is not null, it unhooks `Image_MouseDown`, `Image_MouseMove` and `Image_MouseUp`. It then removes the image from `imageCanvas.Children`, drops the entry from `canvasImages`, and removes the name from `imageNameCombo`. Every step that touches the image reaches it through `Item1`. That only works while the image is the first tuple element. It also reads inconsistently next to `x.Name`. If the tuple's element order is ever changed, or already differs, `Item1` stops meaning the image.

I'll switch each access to the named `Image` element, which matches how `Name` is used. I assume the tuple already declares an element called `Image`. That declaration probably needs a quick check, along with any other places in the file that still use `ItemN`. When no entry matches, `FirstOrDefault` returns a default tuple with a null `Image`. The null check still skips unhooking, and `Remove` on a null child is still attempted as before. A test should confirm that removing a named image takes it off the canvas and out of the combo, and that its mouse handlers no longer fire afterwards.